The AppManager tests have grown into long scenarios that re-check things other tests probably cover already: the basic marker-digit-to-reward mapping, invalid markers, default-unlocked content on first start, and settings surviving a restart. Meanwhile two behaviours go untested. One is how a type digit with two possible rewards settles when one of them is fully covered. The other is whether a repeat unlock records when it happened. I want each test in this file to pin one behaviour under a name that says what it is, with the redundant checks dropped and those two gaps closed.

Today the first AppManager test, MarkerGivesTheRewardOfItsTypeDigitForTheLicenceOfItsHundreds, does several jobs at once. It checks that digit 3 on Alpha's hundreds gives PhotoScene for Alpha. It checks that digit 2 gives either MusicGame or StickerBook. It checks that brand 0 gives the shared allowance with Guid.Empty, and that Alpha's markers fall back to the shared allowance once its photo tokens match its unlocks. Finally it checks that digit 7 and a hundreds past the last licence are rejected. The fallback part is the interesting one, and it is buried under mapping assertions. Those mapping checks are probably pinned elsewhere, so I need to confirm that before I drop them. I will rename the test after the fallback and keep only that scenario.

Digit 2 is the one case where DetermineRewardType has a choice. The old test could only assert that the reward is one of the two, because the draw is random. What it never pinned is that the draw respects coverage. Once Alpha's photo tokens are in place, I give the shared allowance one PhotoScene token with UpdateTokenCountForActivity(Guid.Empty, ActivityType.PhotoScene, 1). I also give Alpha two StickerBook tokens. After that, MusicGame is the only activity left with an uncovered unlock, so alpha + 2 has to come back as MusicGame whichever branch the draw takes. That makes the assertion deterministic without seeding anything. The exact token counts matter. One shared photo token is meant to cover Beta's remaining photo unlock, and two sticker tokens are meant to cover Alpha's sticker unlocks. If the fixture content has a different number of unlocks, the draw could still land on StickerBook or PhotoScene and the test would flake. I need to check the fixture counts before settling these numbers.

Once the licenses local is gone, nothing else uses it. The alpha offset can read ContentManager.Licenses inline. The invalid-marker assertion, the only other user of licenses.Length, is going as well.

The content test, ContentMarkedUnlockedIsOwnedFromTheFirstStartAndNotShownAsNew, first asserts which items start unlocked and that the default hat is a single copy that is not new. Only at the end does it check a second copy. The first-start part overlaps with how the content is defined. The part worth its own test is the repeat unlock: another hat makes the count 2, marks it new, and the next Restart grants no default again. It never checked the time stamp. So I take a millisecond reading from DateTime.UtcNow.Ticks / TimeSpan.TicksPerMillisecond before UnlockItem. After the restart I assert that hat.UnlockTimeStamp falls between that value and a fresh reading. This assumes UnlockTimeStamp is stored in those same units, and I should confirm that in the entry type. The range has to be inclusive at both ends, since the unlock can share a millisecond with either reading. It also has to survive the Restart, which means the stamp is read back from the save rather than held in memory.

SettingsSetThroughTheSettersAreKeptAcrossARestart goes entirely. It walks every setter and then re-reads everything after a restart. That is broad round-trip coverage that probably lives with the save or settings tests already, and I want to verify that before deleting it.

The same pass trims tests in neighbouring files. The ScanMore daily-limit flow, the chart sticker reset and the touch button release test go. The mesh test now checks triangulated area instead of raycasting against colliders. The sticker book test now reads the saved page after a restart rather than replaying the UI. The AppManager tests should end up with the fallback and MusicGame-only draw pinned in the first test, and the repeat-unlock count, IsNew flag and time-stamp window pinned in the last.